In the ShuffleboardSerializer's handling of DataPuck, the local variable that holds a puck's color is named `d`, in both the write path and the read path. The name says nothing about what it holds, which makes the serializer harder to read and review. Give it a name that matches the `color` field it mirrors. Serialization behavior must stay exactly the same.

When writing a DataPuck, the serializer copies `obj.color` into a local `d`. If it is non-null, it writes field header 6 with WireType.String, starts a sub-item, recursively calls `Write(d, writer)` and ends the sub-item. The read path does the mirror image in `case 6`. It creates the puck if needed, loads `obj.color` into `d`, wraps `Read(d, reader)` in StartSubItem/EndSubItem, and assigns back only when the result is non-null. The logic is fine. The problem is only the single-letter name, which hides that this is the puck's color sub-message. It reads worse than the neighbouring locals such as `inGame`, which are named after their fields.

I'll rename `d` to `color` in both places so each local matches the property it mirrors. The rename is safe inside `case 6`. The other cases probably don't declare `color`, but I still need to check, because C# switch sections share one scope and a clash would be a compile error. The same check applies to `token`, which is already declared here. The other message types in this file may use similar short names, and those are worth a look for the same treatment. Nothing observable changes. A round-trip test that serializes a DataPuck with and without a color and checks that the color comes back unchanged (and stays null when absent) would pin this down.